Two of the report request types send their values into the query string exactly as typed. These are the session search and the transaction search. A last name with an apostrophe, a date with spaces or colons, or the nested search XML with its angle brackets reaches the gateway unescaped. The search can then match nothing or match the wrong records. Every value these searches send should be encoded the way the other request types already encode theirs. Transaction search should also accept an email filter. Separately, the check-session reply should fill in the approved amount, tip and balance.

The session search builds its parameters with Utility.parameters, Utility.required and Utility.defaulted, passing username, password, startdate, enddate and the searchxml straight through. The searchxml is made from nested Utility.xml calls. The transaction search's Serialize does the same, and a doc comment there admits these values skip UrlEncode, unlike other request types. The raw XML carries angle brackets, and fields like lastname may hold apostrophes or ampersands. Those characters break the query or change how it is read.

I'll wrap each user-supplied value in Utility.UrlEncode where it goes into the helper. The whole assembled searchxml string gets encoded once, after it is built. Encoding each Utility.xml field separately would escape the inner values but still leave the tags raw. Encoding the entire XML as one value also matches how it travels as a single parameter. Numeric fields from ToString(), the recordcountonly literal and maxrecords stay as they are. The outdated doc comment goes away. While I'm in the transaction search, I'll add an email element to the XML so callers can filter by email. A null password needs care: Utility.defaulted should still fall back to "" once the value is encoded, which depends on what UrlEncode does with null. That needs a look.

In the check-session parser, approvedamt, tip and bal already sit in the upper-cased key list, but no reply field is ever read from them. I'll extract them with XMLExtract like the neighbouring fields and trim the comment. Tests should pin down two things. A check-session after a 12.00 sale should report the approved amount, tip and balance. A transaction search by "O'Rourke" or by an email address should return exactly that one transaction. The sale helper needs lastname and email parameters for this.